In the annotation routine that walks a view's grids and levels, the local list that collects each host datum's computed gap is named `datum`. Every grid or level is itself a datum, so the name reads as if the list held datum planes. That confuses anyone following how linked grids take the largest host gap. The list should be renamed to say what it holds, with no change in behaviour.

`Annotations` loops over the `Grid` and `Level` elements visible in the view. For each one it computes `gap`: from the measured box when the curve is a `Line` with visible ends and a positive length, or otherwise the fallback `0.01968503937007874 * view.Scale`. It appends that value to a list, and after the loop it reads `maxGap` from the same list, falling back to the same scaled value when the list is empty. That maximum is used for linked grids. The list only ever holds doubles, but it is called `datum`, right next to the loop variable `dp`, which really is a datum plane. When reading the linked-grid part it is easy to take `datum.DefaultIfEmpty(...).Max()` as being about planes rather than distances.

I'll rename it to `gaps`, which matches the per-item `gap` it collects and the `maxGap` computed from it. The rename touches the declaration, the `Add` call and the `DefaultIfEmpty(...).Max()` read. It is a local, so nothing outside this method depends on the name. This is in line with the other names being tidied alongside it, such as `alreadyLabelled` and `orphansAt`. The logic, the fallback constant and the yielded tuples all stay as they are. Existing tests on the gap and linked-grid placement should pass unchanged. No new test is needed beyond checking that the build still succeeds.